The test for "is this element a type or a namespace" is written out by hand in several lookup helpers. Lookup by name, lookup by full name within a file, and the neighbouring nested-type and full-name searches each repeat their own copy. These copies can drift apart and give inconsistent results. All of these lookups should share a single definition of that check.

Today FindTypeOrNamespace and FindTypeOrNamespaceByLocation each filter candidates with IsTypeDeclaration(element) || IsNamespace(element) before calling NamesMatch. Other places repeat the same idea in their own words: the project-wide full-name lookup tests element is ITypeElement || element is INamespaceElement, and the resolver has its own FindNestedType loop over type.Members. I want one predicate that defines "type or namespace". ElementFilters.IsTypeOrNamespace is the natural home, so these two helpers should call it instead of combining the two local checks.

The other call sites can then route through these helpers. The project's full-name lookup can go file by file through FindTypeOrNamespaceByLocation, and the nested-type searches can use FindTypeOrNamespace with searchNested false. I still need to confirm that ElementFilters.IsTypeOrNamespace accepts exactly what IsTypeDeclaration plus IsNamespace accepted, so that nothing new matches or drops out.

The old nested search walked type.Members and matched only ITypeElement. The shared helper walks Children and also accepts namespaces, so I should check that this widening is harmless. Tests should pin down three things: that lookup by short name and by full name still find types and namespaces, that case sensitivity still follows caseSensitive, and that non-type members with the same name are ignored.